Three things go wrong around saved data. When an order is copied, from the main window or from history, the new file gets the new order number in its name, but its header still holds the old number. The two then disagree. In the mode settings screen, Cancel after an edit leaves the edited customer and salesman showing, and they stay in memory, though nothing was saved. Passthrough choices such as screen rotation are saved but do not take effect at the next program start. The saved values should win in all three cases.

The copy paths in frmDEPmain and in both copy routines of frmLANTAZOHistory use File.Copy and build the target name by putting the new number in place of the old one. The file contents are copied byte for byte, so the header line keeps the source's order number. clsLANTAZOOrder reads the order number from the file name with Mid(pstrFilename, 8, 6), and a comment there says the name's number wins because copies are made by renaming. That hides the problem in the grids. Anything that reads the header gets the old number. I'd rather fix the data than keep explaining the mismatch.

The header number starts at character 10 and is 6 long, which is index 9 in zero-based terms. After the copy succeeds I read the target back, remove those six characters and insert the new number. Doing it after File.Copy keeps the existing behaviour: the copy does not overwrite, so a target that already exists still throws before the number is used. It also keeps the last-number saving where it is. The same rewrite goes in all three copy sites. I'll update the comments in clsLANTAZOOrder and the main window so they say the header and the name now agree. The name is still the source the grids read.

In frmLANTAZOMode, edits to mode, customer and salesman go straight into objSettings, and Cancel in edit mode only calls SetButtons(False). So the form and the in-memory settings keep the unsaved edit. Cancel should call LoadUI instead, which reloads the saved values and puts the form back into view mode. I still need to check that LoadUI also resets the buttons and the mblnModeChanged flag, as the old SetButtons call did. The comment on cboMode_SelectedIndexChanged changes to match.

For the restart problem, Main shows the initial settings dialog when needed and then runs frmDEPmain. The main window probably reads objSettings while loading, for example to decide on screen rotation, before the saved mode settings have been loaded into that object. I'll call objSettings.LoadModeSettings just before Application.Run, so whatever was saved is what the main window sees. Loading it inside frmDEPmain is the other option. But Main is where start-up order is decided, and the tests drive the form directly with an objSettings they have already loaded.

The tests should cover each case. After a copy in the main window, the copy's header should read 000002. The history-driven copy's header should read 000001. In the mode screen, after a save, Edit, typing 999 and then Cancel should show the saved 124 again. For the passthrough test, checking blnEnableOrderPrinting is not enough, because it has no visible effect at start-up. I'll tick blnScreenRotate instead. Then I'll simulate a restart: a fresh clsLANTAZOSettings on the test key, running modLANTAZOGlobals.Main, and capturing rtbNotes when the main window shows. The notes should contain "Initializing Tablet Functions..." and not "Screen rotation is turned off." The test name gets "ForTheNextStart" to say what it now proves.

One edge case is an order file shorter than 15 characters. Remove would throw, and the copy already made would stay behind with the old header. Order files written by this program should always have a full header, so I accept that.